Choosing a weapon slides the view to the wrong gun: weapon number 1 moves it to the Makarov target (MakTarget) and weapon number 3 to the KS target (KSTarget), the reverse of what the selection should show. Each number should bring up its own weapon.

In Update, WeaponSelect lerps its transform toward one target chosen by WeapNo, and only when that target is assigned. Right now WeapNo 1 is paired with MakTarget and WeapNo 3 with KSTarget, so those two selections land on each other's weapon. The AKMTarget block sits between them and I am leaving it as it is. I will swap the two number checks so that 1 goes with KSTarget and 3 with MakTarget. I could instead swap the Transforms assigned in the inspector, but then the KSTarget field would hold the Makarov's position and the field names would be misleading. Whatever code sets WeapNo probably also needs a look to confirm that 1 and 3 mean KS and Makarov there.

The null guards and the Lerp behaviour stay the same. A long frame still snaps straight to the target, and an unassigned target still leaves the position alone. A test should set WeapNo to 1 and check that the position converges on KSTarget, then set it to 3 and check that it converges on MakTarget. It should also check that a null target for the current number does not move the transform.